The projectile setup math in ProjectileMotionController uses temporaries named yV1V2 and y1. The names say nothing about what the values hold, so each formula has to be re-derived before anyone can trust or change it. The arrow controller has the same setup and gets the same treatment. Give these intermediates names that state their physical meaning, and leave the behaviour exactly as it is.

In the first branch, yV1V2 holds 2·Speed·sin(α). That is twice the initial vertical speed, and dividing it by G gives _timeToMove, the level-ground flight time. In the SpeedFly branch, y1 holds 2·SpeedFly²·sinα·cosα/G. That is the horizontal range, and dividing it by the horizontal speed SpeedFly·cosα gives the same flight-time form, which the existing comment works out as 2.0 in its example. Neither name reflects this, so I rename them twiceVerticalSpeed and range. ArrowBulletController carries the same two temporaries, and I rename them there too so both controllers read alike.

I considered collapsing the range-over-horizontal-speed expression into 2·SpeedFly·sin(α)/G. I'm not doing that here. It changes the arithmetic when α is near 90° and cos(α) is near zero, and it belongs in its own change. A pure rename leaves every expression the same, so _alpha, _timeToMove and the Asin domain limit keep their behaviour. Both names are local to their methods, so nothing else has to change. If there is a test, it should pin _timeToMove for the commented examples, about 2.40 at 45° and 2.0 for the SpeedFly case, and those values should come out the same after the rename.